The enum members across the codebase follow no single naming style: some are all caps, and some mix underscores with varying casing for the same fiscal document, such as CF-e SAT. The team wants every enum value renamed to one consistent PascalCase style, with no underscores, and every reference updated to match. Consistent names keep the code readable and stop mismatched references from breaking the build. Behaviour must stay exactly the same.

In this file the e-mail logic decides whether a sale can produce an e-mail. It checks venda.TipoDocumentoFiscal against NotaFiscalConsumidor, NotaFiscal and the CF-e SAT member, which is currently spelled CFe_SAT. Further down, a branch handles the case where both the sale and DocumentoFiscal.TipoDocumentoFiscalAtual are CF-e SAT. Other files in the same effort spell that member CF_E_SAT or CF_e_SAT, and they move it to CFeSAT. Since TiposDocumentoFiscal is being standardised, this file has to follow or it stops compiling. Because the change is only a rename, I replace the identifier in place. I add no aliases or mapping layer, because keeping the old names alongside the new ones would defeat the point of one style.

The conditions and branch structure stay as they are. Only the member name changes. Other enums move at the same time: TiposMensagem, TiposCampoPesquisa, TiposOperacaoGeradoraTroco, and SituacoesVenda, where Ativa becomes Ativo. Every caller needs the same treatment. One thing still needs a look: whether any enum value is persisted or compared by its name as a string, for example through serialization or ToString. Renaming would silently change that. A successful build is the main guard here. Beyond that, a test should confirm that a CF-e SAT sale still qualifies for e-mail and still reaches the SAT receipt branch.